iDClass clocks registered with an empty login or password cannot be reached. Properties and date/time sync fail for them. These clocks ship with admin/admin, so a blank credential should mean the factory default everywhere the app connects to an iDClass.

Right now the business Equipamento loader copies the LOGIN and SENHA columns straight into m_iDClassLogin and m_iDClassSenha through Texto. A device that was found by search, or saved without credentials, therefore carries empty strings. The iDClass connection then tries to log in with nothing and fails. The SeldaDor connection paths for models 25 to 28 do the same thing with dr["LOGIN"].ToString() and aux["LOGIN"].ToString(), so they need the same fallback.

I substitute "admin" only when the value read is exactly empty. I do this at load time rather than writing defaults into the database, so stored rows stay untouched. A whitespace-only value is not trimmed here, unlike IP, so it would not count as empty. I'm leaving that alone. A test should take a discovered iDClass with no LOGIN/SENHA and check two things: Propriedades lists "Bobina restante", and the Horario sync raises no dialog.